On the Modes screen, the Reset buttons for the day/night, heat/cool and fan sections do not reliably leave things cleared. After pressing Reset, every radio button in the section is unchecked, but the stored mode value for that section can still hold a non-zero byte. Writing to EEPROM afterwards could then save a mode the screen says is cleared. Reset should leave both the screen and the stored byte for that section cleared, and the other byte of the shared register must stay as it was.

Each of the three reset handlers first calls SetMaskValue to zero its part of the register. BtModesDayNightReset_Click zeroes the 0xFF00 byte of setdaynightmode. BtModesHeatCoolReset_Click zeroes the 0xFF00 byte of setfanmode, and BtModesFanReset_Click zeroes the 0xFF byte of setfanmode. Only after that does each handler set Checked = false on every radio button in its group. Setting Checked raises CheckedChanged, and the per-radio handlers probably write their own bits back into the same register when they fire. That would undo the zeroing that has just happened. I still need to confirm exactly what those handlers write, but the order is wrong either way: the register should be cleared last, so nothing the UI does can change it afterwards.

The fix is to move the SetMaskValue call in each handler so it runs after all the radio buttons are unchecked. I'll keep the same mask and target. I'll also update the day/night summary comment to describe the new order, and keep the note that the 0xFF00 mask leaves the low byte alone. Another option is a guard flag that stops the CheckedChanged handlers from running during a reset. That touches every radio handler and adds state, and reordering gets the same result with the least change.

Heat/cool and fan share setfanmode and only differ by mask. Their resets must stay on their own byte, so resetting one section must never clear the other. A test should select a mode in each section, press one section's Reset, and then check three things: every radio in that section is unchecked, that section's byte of the register is zero, and the other byte still holds the mode that was set before. A second test should repeat this for day/night on setdaynightmode and check that its low byte is unchanged.